Several test classes each carry their own private helper that runs a SQL statement against Jx_Svr (ConfigTests has LiveSet, GATests and IMViewAvgTests have their own Exec). Other tests misuse Scalar with "RETURNING 1" just to execute updates and deletes. The shared test kit should offer one common way to run a parameterised statement and report success, so this duplicated plumbing goes away.

In ConfigTests, LiveSet sets Jx_Svr to text mode with a fixed UPDATE of AD_tblVersion.LiveDate under a named parameter @LiveDate, then calls ExecNonTrans. GATests and IMViewAvgTests repeat almost the same With block. The FR and HM tests avoid a helper by calling Scalar on a DELETE or UPDATE with RETURNING 1, which leans on ReturnDataTable for work that is not a query. TestKit's Scalar already builds @p0, @p1 ... parameters. So I move that setup into a private Query routine that returns Jx_Svr. Scalar reads the table from it, and a public Execute runs ExecNonTrans and returns its Boolean.

In ConfigTests I drop LiveSet and call Execute with "@p0" in place of @LiveDate. All three uses sit in this one test, and the SQL inline reads clearly enough. The Finally block restores Live in the same way, so that behaviour is kept. Existing assertions still pin the result: Execute must return True, IsUpdate must follow the date, and the LiveDate round-trip must match. The RETURNING 1 callers and the other private helpers move to Execute as well.